The parameter send and read methods are named by number (send_param_datas1/2/3, ReadData1/2/3, check_configure_param1), so nobody can tell which frame each one handles without reading its body. Give them names that say what they carry: soft start, timing delay, power curve, off value.

Today this write path, guarded by Check_jobs, sends three parameter frames in turn. Each one follows a one-second Thread.Sleep on the UI thread. The methods are named send_param_datas1, send_param_datas2 and send_param_datas3. The comments on them say what each frame is: 'B' is soft start, the 43-byte frame holds timing delay, and the 81-byte frame is the power curve, whose reply is tagged 'F'. The numbered names hide this, and the read side has the same problem with ReadData1/2/3. I will rename them to send_softstart_datas, send_timing_delay_datas and send_power_curve_datas. The readers become ReadSoftStart, ReadTimingDelay and ReadPowerCurve, and check_configure_param1 becomes check_off_value.

This is a pure rename. The signatures, the byte flag argument, the sleeps and the job-bit conditions (4ul with checkBox_Dim_timer, 8ul) stay as they are. Every call site must follow: this job chain, the read chain in the flag_read_ok handlers, and the bt_setpower and bt_readpower click handlers. The build should prove nothing was missed. A quick check should confirm that each job still sends or reads the same frame as before.